When SealPlayer's init throws, it is still treated as registered. Later calls never retry registering the socket callback or sending Init, and incoming player events are dispatched as though init had worked. A failed init should be retried on the next public call, and events should be dropped until then.

Today the catch block in SealPlayer's init logs the exception and then sets bRegistered to true. That one flag does two jobs. It decides whether a later public call runs init again, and it gates dispatch in PlayerCallback, which reads RetValue["req"] and only acts when bRegistered is true. So one exception during registration or the Init command leaves the player permanently "initialized" without a working Init. Callbacks then reach listeners with nothing behind them. The fix is to set the flag false in the catch, so the next call re-registers and resends Init, and events are dropped until init has really succeeded.

The comment above the dispatch check also needs to stop saying "or thrown". The sibling player class has the same catch block and gets the same treatment. I still need to check whether repeat registration on retry can add duplicate socket callbacks. A test should make init throw once, confirm that callbacks are ignored, and confirm that the next public call sends Init again and enables dispatch.